Importing a client database in the synchronize form can destroy data. When an idea or concept from the client can't be copied into the local PRIRAVEL2.mdb, for example because that file is left over from an earlier import with a different Information layout, the server's own row for it is gone anyway. The server copy must survive whenever its replacement fails to come across. The import also reports too few imported items when several responsibles are checked. It should refuse cleanly when the chosen file doesn't exist, and failures in the later import steps should be shown instead of silently ignored.

ImportIdeas and ImportConcepts loop over the rows the client database holds for each checked responsible. For every row they delete the matching records from the server tables through clsDatabase.ExecuteSQLCommand: Information by RowGUID, InformationTilknytning by ParentID, and Hyperlinks, Billeder and Dokumenter by InformationID. Only after each delete do they run an INSERT INTO … IN PRIRAVEL2.mdb SELECT against the client file through ExecuteSQLCommandOnExternalDatabase. The result of that copy is ignored. If the copy fails, the delete has already happened and the server row is lost. A stale PRIRAVEL2.mdb whose Information table has other columns is enough to cause this.

My fix reverses the order for each of the five tables. I run the copy first, and I issue the matching delete only when ExecuteSQLCommandOnExternalDatabase returns 0. I am reading 0 as success. I still need to confirm that against clsDatabase before relying on it, because if it returns an affected-row count instead, the condition means the opposite. I considered wrapping the whole row in a transaction, but the writes go to two separate databases through two helpers. Checking each step's result is the smallest change that keeps the server data when a copy fails. Each table is checked on its own, so one table failing doesn't stop the others from being tried.

The return value has a separate bug. num2 is both the row index and the count, and it is reset to 0 for every checked responsible. The method therefore returns only the last responsible's count. I keep num2 as the index and add num3, which grows across all responsibles and is what the method returns. It still counts every row processed, not only the rows whose copies succeeded. That matches the current meaning of the number.

cmdImport_Click trusts txtImportDatabase.Text, and ImportDatabasePath is only set when the user goes through Browse. A typed or edited path leaves it stale. I check the file exists first and show "Could not find file '…'." and return if it doesn't, before the wait cursor is set. Then I refresh ImportDatabasePath from the text. While I'm in cmdBrowse_Click I put the OpenFileDialog in a using block so it gets disposed. The behaviour of that handler stays the same.

Two later import methods have bare catch blocks that swallow every exception and return whatever count they had reached. I change them to show ex.Message, so the user sees why a step stopped. This adds dialogs during import, so any test that counts message boxes must allow for them.

The test should set up a server idea with Procestrin 2 for a uniquely tagged responsible. It should build a client database with a different version of that idea, and leave a PRIRAVEL2.mdb in the startup folder whose Information table has only RowGUID and Overskrift, so the copy fails. It then browses to the client file, checks the first responsible and imports. It asserts that exactly one dialog appears and that the server row still has its original Overskrift. Finally it deletes the local mdb so other tests aren't affected. A second check worth adding is that the missing-file path shows the message and changes nothing.